When logged data is downloaded a second time, or a different log is downloaded in the same session, the parsed sensor readings come out wrong. Parsing seems to carry over position and mode state from the previous download. Every download should parse cleanly from the beginning, whatever was read before.

There are three download-parsing routines. Each returns early if noOfBytesStored is below StartAddrr, then clears Totalresponselist and walks the stored bytes. Clearing the list is all the reset they do. The fields sensorDataIndex and sensorDataBytesToRead are left with whatever values the last run gave them. A second download therefore probably resumes mid-record or expects a stale byte count. Separately, the routine that builds concatedStr from three characters and compares it against "RHT" never resets intMode first. When no match is found, the mode from an earlier header stays in effect.

The fix is to zero sensorDataIndex and sensorDataBytesToRead next to the Totalresponselist.Clear() in each of the three routines. I also set intMode to 0 before the string comparison, so an unrecognised header falls back to the default mode. Putting the reset at the start of each parse is more reliable than resetting at the end, because an early return or an exception could skip an end-of-parse reset. Other callers that rely on these fields still need a look. A test should run two downloads in a row and check that the second gives the same output as a fresh run, and that an unknown header ends with intMode at 0.